The quest flow has no end-to-end test. Nothing checks that a player with a finished quest sees it recommended in the Quests screen, can open its page to read what to do and what it pays, and can press Get Reward. After the server answers, the reward should be announced and credited to the city, and the next quest should become the recommended one. This path touches real resources, so it needs a test that guards it.

The payment job tests already drive a GameRun with a seeded state and interact through Click, See and PlayerLoop.DrawnTexts. I want the same style for quests. I seed a villa at pos5 in city10001 so the recommended quest, building a villa, counts as done. Then I open Quests and check that the list shows "Recommended", "A Home for Your People" with "Claim", and the other quests. I open that quest's page and run 40 frames, because the page slides in over half a second. After that I check for "Build a Villa", "Rewards:", "Food 500" and "Lumber 500".

Pressing "Get Reward" should end with the server's reply. That means the exact message "Reward claimed:\nFood: 500  Lumber: 500  \n" with its double spaces. It also means "More Food" is recommended and the old quest title is gone. Food in seed 10001 should read 5500, which probably means 5000 before plus 500. I check the resource count directly, not only the message, so a claim that shows text but never credits the city fails the test. This adds coverage only and changes no production code.